Several test classes each build the program's container by hand in the same way: the composition root's container, plus a LiteDB wrapper registered against a database file in the test folder. The copies can drift apart. The tests should share one definition of "the program's container with its database in a test folder".

Today this test class has a private Open() that calls ServiceContainer.CreateContainer(), combines _folder with "Brirelor.db", and registers an IKLiteDB delegate that returns a new LiteDBWrapper as a singleton. The same body appears in the WebView test, in another AppHelper test, and in two Storage tests. The Storage tests also register an IAccountManager, and one of them takes its path from DBPath rather than combining _folder with the file name. Because every copy is written out separately, a change to how the program's container is composed has to be made in every copy. I'll move the body into one internal static helper in the test project that takes the folder, and have each Open delegate to it.

The Storage variants keep their extra account registration on top of what the helper returns. For the one that uses DBPath, I still need to check that DBPath resolves to Brirelor.db inside _folder; otherwise its database moves. The usings for Brirelor.Services, and for Brirelor.AppHelper where nothing else needs them, are no longer needed in these files. The existing tests cover the behaviour, since they already run on these containers and should pass unchanged.